Several local variables in this file have names that say the wrong thing. In the segment-switching code of the string queue, the variable that holds the next segment is called PrevSeg. The full-width number converters build their result in a variable called Dummy, and the display-width counter also keeps its character code in Dummy. The helper that runs a command through ComSpec calls its process delProcess and its result GetExitCode. Readers are misled about what each one holds. Each variable should be renamed to match its role, and behaviour must not change at all.

This is a pure rename, so the main risk is changing behaviour by accident. In the queue's segment switch, the code reads this.m_SGNext into a local named PrevSeg. The Japanese comment beside it says it is trying to switch to the next stage. After that the local is checked for null or for m_HiAddr == 0, used as the start of the walk to the tail of the chain, and assigned to m_Parent.m_Head. Every one of those uses concerns the next segment. Nothing in this block touches a previous one, so the name Prev works against the reader, especially in code that relinks the drained segment at the tail. I'll call it NextSeg.

In ToWideNumber(byte) and ToWideNumber(int), the accumulator named Dummy is really the returned full-width string. It starts as string.Empty and gets one character per digit, built as '０' plus (Data & 0xf). Wide describes that. In the width-counting loop, Dummy is an int holding the first UTF-16 unit of each text element. That value is compared against 0x100 and the ranges 0xff61–0xff9f and 0xffe8–0xffee. Code is the honest name for it. In the ComSpec launcher, the process isn't tied to deletion, because it runs whatever FileName and Params hold, so delProcess becomes cmdProcess. GetExitCode reads like a method name, so it becomes ExitCode.

I could also tidy the surrounding logic here. Two examples are the string concatenation in a loop and the duplicate byte and int overloads of ToWideNumber. I'm leaving both alone. Mixing refactors into a naming pass makes it harder to confirm that nothing changed. The English comments about skipping reallocation, the 0xf masking and exit-code behaviour stay accurate without edits.

For the edge cases, each new name must not collide with anything already in its scope. In the segment method the locals nearby include Tail and _Buff. NextSeg is distinct from the field m_SGNext, and C# is case-sensitive anyway. Wide and Code have no conflicts, although I still need to check the other ToWideNumber overload with AllowThousands, in case it declares something similar in its own scope. Separate methods can't clash anyway. ExitCode as a local can't be confused with cmdProcess.ExitCode, because the property is always reached through the instance. Each variable has to be renamed at every use in its scope. A missed use either fails to compile or, worse, would bind to some other symbol. The condition in the width loop has up to two uses of Code per line, so I'll check each one.

No other files need changes because these are all method locals. Their names don't appear in any signature, field or reflection path. Callers and the public API stay exactly as they are.

Tests should pin down behaviour, not names. ToWideNumber on sample byte and int values, for example 0 and a multi-digit number, should give the same full-width digits as before. The width counter should still give 3 for "Aあ", as its comment says, and half-width katakana should count as 1. A queue scenario that drains a segment should still move the head to the next segment and append the drained one at the tail. The launcher should return the command's exit code when WaitExit is true and 0 otherwise.